When an output pair is bridged, applying the speaker configuration also overwrites the channel and loudspeaker type of the output right after the pair, such as the next pair's first output or the sub. Bridging should only affect the bridged partner; other outputs must stay as configured.

The pairing loop copies `ChannelType` and `LoudspeakerType` from `outs[p]` to `outs[p + 1]` whenever `outs[p].Bridged` is set. It does this without checking `CanBridge`. Only the `Bridged` flag itself is guarded by `CanBridge == 1`. So when output p becomes bridged, p+1 inherits the flag, and on the next pass p+1 counts as bridged as well. If p+1 is the second output of its pair (probably `CanBridge` is not 1 there), its type still spills into p+2, which is an unrelated output. The fix is to skip any p whose `CanBridge` is not 1. Inside the guard I copy `Bridged` first and then the types. Propagation then stops at the pair boundary, and a bridged second output never reaches past its pair.

The `LowerBandChannelIndex` condition also has a redundant `bands.Length > 1`, since `k > 0` already implies it, so I drop it. A test should bridge a middle pair and check that both outputs in the pair share the type. It should also check that the output after the pair keeps its own type, and that the band and left/right neighbour indexes are still right.